The wrappers our routing strategy calls into the native engine have names that do not match what they do. Setting whether to use ferries goes through something called an "optimize flag". Toll roads go through a generic "int option". The road-crossing behaviour goes through "max results". The lazy network parameter getter looks like it creates a network. Anyone reading or debugging the strategy properties is misled about which native entry each one reaches, and comments have to apologise for the names. Each wrapper should be named after the native operation it actually performs, and behaviour should stay unchanged.

Right now each property setter on the routing strategy stores its backing field and then calls a NativeRouting2 wrapper whose name has nothing to do with the property. IgnoreConstraints calls SetNetworkFlag with the inverse value. ObeyPreferredConstraints calls SetRouteFlag. IgnoreDrivingDirection calls SetTrafficFlag. The road-crossing property calls SetMaxResults with the enum cast to int. UseFerries calls SetOptimizeFlag, and UseTollRoads calls SetIntOption with 1 or 0. The network and lazy network parameter properties call LoadNetwork, LoadLazyNetwork and CreateLazyNetwork.

Inside the wrappers, though, the delegates invoked have honest names. SetNetworkFlag invokes routingStrategyEnableConstraints, and LoadLazyNetwork invokes routingStrategySetLazyNetworkLoadingParameters. The interop file even carries a comment saying SetNetworkFlag calls the constraint-enable entry "whatever the wrapper's name says". The mismatch is only in the managed wrapper names. It has misled at least one comment here: the lazy getter claims each read has a native side effect because it calls CreateLazyNetwork. The wrapper fetches parameters into an out argument, so that comment should describe a fetch.

I could keep the names and add more explanatory comments, but that only spreads the apology further. I could also rename the wrappers after the managed properties, like SetUseFerries. Instead I am naming each wrapper after the native entry it invokes, in the RoutingStrategy… form. Then the wrapper, its delegate and the native symbol line up, and a reader can go from a property straight to the engine's documentation. The set covers RoutingStrategySetNetworkLoadingParameters, RoutingStrategyGet/SetLazyNetworkLoadingParameters, RoutingStrategyEnableConstraints, RoutingStrategyObeyPreferredConstraints, RoutingStrategyIgnoreDrivingDirection, RoutingStrategyForbidRoadCrossing, RoutingStrategySetUseFerries and RoutingStrategySetTollRoads. The same treatment applies elsewhere:
- SetCacheSize becomes RoutingStrategySetUTurnPenalty.
- ReleaseHandle becomes RoutingClearNetwork.
- The route-key constraint calls become RoutingCreateConstraintWithSpeedLimit and RoutingCreateConstraintWithTimePenalty.
- The classifier and query calls get their native names too.

Those callers live in other files and each needs its call site updated together with the interop declarations. I still need to search for any remaining references to the old names.

This is purely a rename, so the values passed must not change. IgnoreConstraints still sends the inverse of the field. Toll roads still send 1 or 0. Road crossing still sends the int cast of the enum. The U-turn penalty still multiplies by 100. The Settings.LoadError guard and error translation inside each wrapper stay as they are. I update the comment in the lazy setter wrapper to refer to the new getter name, and I rewrite the property comment so it describes a fetch, not a side effect.

The compiler catches any missed call site, so a test mainly needs to pin down that behaviour is unchanged. Setting IgnoreConstraints to true should still disable constraints natively. Toggling UseFerries and UseTollRoads should reach the ferry and toll settings respectively. Setting and then reading the lazy network parameters should round-trip the same values.